The combo-box item class behind the header editor's drop-downs has a one-letter name, `f`. That name says nothing about what the class is. It appears at every place the form fills a combo box: TV system, Vs. PPU, Vs. mode, extended console and expansion device. Readers have to go to the class itself to learn that it only pairs a display label with a value. The class should have a name that describes its purpose, with every use updated to match. The drop-downs should still show and select the same entries as before.

The header form fills several combo boxes from iNESHeader20 enumerations: CpuPpuTimingOption, VsPPUOption, VsModeOption, ExtendedConsoleOption and ExpansionDevices. Each list is built by projecting enum values into instances of a small generic class `f<TLabel, TValue>`, which carries a `Label` and a `Value`. The controls are then bound with ValueMember "Value" and DisplayMember "Label". The class already has a doc comment calling it a combo box item, but that intent never shows at the call sites. A line like `new f<string, iNESHeader20.VsPPUOption>(...)` reads as noise. The extended-console block also spells out a local as `List<f<string, famiROM.iNESHeader20.ExtendedConsoleOption>>`, which is hard to scan.

I'm renaming the class to `ComboItem<TLabel, TValue>`, along with its constructor, and moving it into a file named after it. Its property names stay the same. That part matters, because the binding uses the strings "Value" and "Label", and WinForms resolves them by reflection, so the compiler can't catch a mismatch. Keeping `Label` and `Value` means none of the ValueMember and DisplayMember assignments need to change. The extended-console `OrderBy(p => p.Label)` keeps working for the same reason. I could have used a tuple or KeyValuePair instead, but tuples expose Item1 and Item2, and KeyValuePair exposes Key and Value. Either would force changes to the binding strings and would lose the self-describing member names. A rename keeps behavior identical.

In this form, every `new f<...>` in the TV system, Vs. PPU, Vs. mode, extended console and expansion device builders needs updating, along with the explicit `List<...>` type in the extended-console block. While editing that declaration, I'm dropping the redundant `famiROM.` qualifier, since the code already sits in that namespace. The expansion-device builder keeps its "{0:X2} {1}" label format and the entry it inserts at index 0. The extended console keeps its filter of `(int)v >= 3` and its sort by label. Other files may also refer to `f`. A project-wide search is still needed, because any leftover reference will fail to compile. That failure is at least easy to spot.

No runtime behavior is meant to change, so a test should confirm that each combo box still lists the same labels in the same order. For the extended console, that means only values of 3 and above, sorted by name. For expansion devices, that means the zero entry comes first with its hex prefix. A test should also confirm that setting SelectedValue to an enum value still selects the matching item, which proves the "Value" and "Label" member bindings still resolve.